When a window in this process talks to a listener that is also in this process, a few requests at once can stall until they time out. Accepted connections and outgoing requests should keep making progress however many run together, so local requests stop failing.

Right now the listener loop hands each accepted TcpClient to ThreadPool.QueueUserWorkItem, and the sending side also queues its request on the pool. The handler waits for the other side. When both ends live in this process, that other side's connection is completed by the pool too. If a few requests arrive together, every pool thread can be busy waiting, and the work that would release them sits in the queue behind them until the timeouts fire. Raising the pool minimum would only move the limit. I would rather have each connection run on a thread of its own, so no wait holds a pool slot.

Each handler becomes a new Thread. It keeps the same try, the swallowed exception and the Close in finally. I set IsBackground so that open handlers do not keep the process alive. The request sender in the other file gets the same treatment, since it waits on a connection the pool completes. A test should start a listener and send several requests at once from the same process, then check that all of them finish well before the timeout.